In the guild panel, the troop-support flow does not work. A member can ask the guild for troops, but the request row's send button and the send-soldier window's rows have no handler wired, so another member cannot answer a request. Soldiers cannot be added to or removed from the send list, and no honor is earned. The start-up wiring should hook these up so the full flow works end to end.

The start's guild wiring today sets up the member menu's grade buttons, the notice and introduction fields, and the shared confirm popup. It leaves out the troop request row, Prefab_SurportListItem, and both row prefabs of _Guild_SendSoldierView, Prefab_HaveSoldierItem and Prefab_SendSoldierItem. Their message buttons have no functionName, so clicking them sends nothing to the menu controller. Msg_Request should send OpenSendSoldierWindow. The have-soldier button should send SendSoldier and the queued row's button CancelSendSoldier. The OpenSendSoldierWindow handler probably finds its row two levels up from the button, so the button has to sit under a frame inside the row. InFrame gives it that depth without touching the prefab. I use the same Holding pattern the other rows use rather than wiring each row at spawn time, so every instance inherits the setup.

A test should drive the whole path: ask for troops, get the cooldown warning on a second ask, open the window from a row's Frame/Msg_Request path, add three soldiers, and cancel one. Then check the honor label reads 2. After the send, check the reply carries two of unit 101, the honor and soldier counts change, and the request's current count updates.